The multi-pick field test checks a `FieldDef`'s JSON output by parsing it with Newtonsoft.Json. That makes this test file depend on the library and on the exact JSON shape. The test should pin only the field definition's type and pick list, so it stays stable without that dependency.

Right now `MultiPickListSurvivesFieldDefsAndJson` takes the third entry of the first layer's `m_fieldLayout` from `TestLayer.Build()`. It asserts that the entry's type is "MULTIPICK" and that its `pickList` is Gas, Water, Power. It then runs `getJson()` through `JObject.Parse` and reads the "pick" array back. That last assertion is the only reason this file imports Newtonsoft.Json.Linq. It also ties the test to a particular JSON key and layout, which is a serialization detail rather than the behaviour I care about here.

I'll drop the JSON assertion and the import, and rename the test to `MultiPickListSurvivesFieldDefs` so the name matches what it checks. Keeping a hand-rolled string check on `getJson()` is possible, but it would still pin the JSON layout. If the serialized form matters, it probably belongs in a dedicated test elsewhere. I should still check whether any other test relies on Newtonsoft, and whether the package reference can go. The remaining test pins the field type and the exact order of the pick list.